When a scene unloads, UI controllers are destroyed, but the theme service and the Entitas contexts live on and keep references to them. A later theme change or game-state event then calls into destroyed objects. The UI should let go of these long-lived services when it is torn down, so no dead object is ever called.

In Awake this controller subscribes onThemeChanged to themeService.OnThemeChanged. It also hooks globalRankController.OnExpand with an anonymous lambda that calls collapse(true). It holds a _gameStateListener entity. Nothing is ever undone. After the scene unloads, the service and the contexts still point at the destroyed controller. An anonymous lambda also cannot be unsubscribed. So I am replacing it with a named collapseImmediately method. Then OnDestroy can remove both handlers and destroy the listener entity.

GlobalRankController mirrors this code and needs the same treatment. LiveXPController, UIOverlayController and AbstractBoostButton also need the same teardown. Some of them first have to keep their listener entities in fields. AbstractSkipBoostButton is a special case: a skip button that was never shown gets no OnDestroy, so its handler has to detach itself when it finds it is dead.

A test should pick a theme, destroy every root object, and then fire a theme change and the relevant game-state events. It should then assert two things. No OnThemeChanged or OnPurchase handler target is a destroyed object. No listener component, apart from piece views and skip buttons, holds a destroyed object.